Template and root-certificate file requests should only ever return files that sit directly in the configured template folder or certificate root. Today a requested name that carries directory parts can resolve to a file somewhere else, which these lookups are not meant to do.

When a name starts with "TMPL\", the remainder is joined straight onto Cfg.TmplDir with Path.Combine. GetRootCert does the same with req.FileName and Cfg.CrtRoot. Path.Combine does not confine its result. Relative segments in the second part climb out of the base folder, and a rooted second part replaces the base entirely. My fix is to reduce the requested name to its final component with Path.GetFileName before combining. I could instead resolve the full path and check that it starts with the base folder. That needs more code and care with separators and casing, and these folders probably hold flat files, so stripping to the file name fits.

For edge cases, a name that ends in a separator becomes empty and resolves to the folder itself. In GetRootCert that means File.Exists is false, so Body is left unset. Tests should pin that plain names still resolve and that names with directory parts only reach the bare file in the configured folder. The "CERT\" branch joins names in a similar way and still needs a look.